Reading an empty column through the generated data classes throws. For example, cTYPEID on a mail saved without a type, or cID on a fresh UserSet_Class. These properties are nullable, so an unset or missing value should read back as null and not crash the caller.

The nullable getters, such as cID on UserSet_Class and cTYPEID on Mail_Class, cast M_GetValue's result to Int32 before returning it. When the column holds no value, that cast throws, even though the property type allows null. The string getters do a double direct cast. If M_GetValue hands back DBNull for an empty column, which is probably the case, those casts throw too. Using `as` with the declared property type gives null for DBNull or missing values and still returns real values unchanged. I prefer that to catching exceptions or checking for DBNull by hand in every getter, and it keeps each generated property to one line.

The same pattern repeats across every generated class, including Type_Class's cTYPEID and the greeting, to-name and last-word classes, so all of them need the change. Tests should cover three things. A new UserSet_Class and a new Type_Class must return null for their ids. A loaded user with no password must give a null sPassWord. A mail inserted without a type must round-trip through M_CodeSelect with a null cTYPEID.